The shared enums for nomination lock status and organisation group type have been reworked. Lock status now describes how strongly a nomination is locked rather than who locked it, and group types follow the progressive purchasing naming. The nomination details page still uses the old member names, so it no longer builds. Please bring the page in line with the new enums without changing what users see. A customer lock should still disable editing and reassignment but leave status updates available. A trader lock should block everything it blocks today. The trader lookup should still list trader groups.

The page reads `NominationLockedStatusId` in several places. Two pattern-matched properties disable the editable fields and the assigned-to field when the nomination is locked by either the customer or the trader. The first of these also has at least one other condition before the lock checks. `_shouldDisableUpdateStatusButton` reacts only to the trader lock. The partial-acceptance action is disabled when the nomination is PartiallyAccepted and trader-locked. The update-status button is rendered for InReview, or for PartiallyAccepted when the nomination is not trader-locked. Separately, the trader search fills `_availableOrgTraders` from `Group.ListAsync` filtered by `GroupTypeEnum.Traders`.

Those members are gone, so every reference has to move to the new ones. The mapping I'm using is Customer to `SoftLocked` and Trader to `Locked`. A customer lock never stopped the trader from updating status, which fits a soft lock. A trader lock stops everything, which fits a full lock. For groups, `Traders` becomes `PpTrader`. The user-add dialog in purchase groups makes the matching move to `PpCustomer`. I'd rather rename at each use site than cast to raw integers or keep obsolete aliases on the enum. Casting would hide a wrong mapping, and aliases would keep the "who locked it" wording alive.

Null handling does not change. If `_nominationDto` is null, the `is` patterns fail, so no lock check disables anything. The `!=` check with `?.` sits behind a PartiallyAccepted test that also fails on null. I still need to confirm that the underlying values of `SoftLocked` and `Locked` match what the API now sends. A mismatch would silently change which controls lock. I also need to search the rest of the solution for any remaining uses of the old lock or group names.

A test should pin down the control state for each lock value. With no lock, the fields are editable. With `SoftLocked`, the fields and assigned-to are disabled but the update-status button is shown and enabled. With `Locked`, the fields are disabled, and for PartiallyAccepted the update-status button is hidden and partial acceptance is disabled. Another check should confirm that the trader lookup requests the `PpTrader` group type.